The alerts options dialog reaches the e-mail settings' Enabled flag through a cast to IReporterSettings, and it keeps a using directive only for that. The SMTP test also casts a constant to short for no clear reason. These casts make the settings look harder to use than they are, and they repeat across the code base. Enabled should read and write like any other e-mail setting, with behaviour unchanged.

Today the dialog loads the checkbox with ((IReporterSettings)settings.Email).Enabled. A comment there says the cast is needed because Enabled is reached only through the interface. On OK it writes back through the same cast. The rest of the e-mail fields, such as Username, Password, Secure and Port, are set straight on settings.Email. So this one flag stands out, and the Reporters using exists only to serve it. The config loader and the log-file reporter cast the same way for Email.Enabled, LogFile.Enabled and LogFile.SettingsChanged. I am dropping those casts at the same time so the whole project uses one form. That relies on the settings types exposing Enabled, and SettingsChanged for the log settings, as members that callers can reach without the interface. I still need to check that this holds, and that Enabled stays bound to the same storage, so the meaning does not drift.

In the test-send handler, the first SmtpSettings argument is written as (short)15. A plain 15 should bind to the same constructor parameter. I need to confirm that no overload picks a different constructor once the cast is gone. With the using removed, anything else in the dialog that depends on that namespace would fail to compile, and that needs a check. For tests, round-trip the dialog with e-mail alerts on and off and confirm that Enabled saves and loads unchanged. Also confirm that a test send still builds SmtpSettings with the same values.